Deleting a profile in a 2D project does nothing. The file is never found, so the profile stays on disk even though the user asked to remove it. Deletion should work for 2D projects as it already does for 3D ones. Separately, reading a marker line that has fewer fields than expected currently fails. Such a line should still load, with an empty id.

Today `DeleteProfile(direction, profileIndex)` always builds the file name with the "p_h_" or "p_v_" prefix, chosen from `direction`. Its own comment admits that a 2D "p_r_" profile is never matched, so for 2D projects the path points at a nonexistent file and the call silently does nothing. The cleanest fix is to choose the prefix from the project itself. When `GetProjectType()` reports `ProjectType.Project2D`, I use "p_r_". Otherwise I keep the existing horizontal/vertical choice. I prefer this to adding a new direction value or making callers pass a prefix: 2D-ness is a property of the project, and callers probably pass a direction even for 2D. I'll also rewrite the comment to describe the new rule. A test should delete a 2D profile and confirm the "p_r_" file with the four-digit index and ".rd7" extension is removed, and confirm 3D behaviour is unchanged.

In marker parsing, `markerValues[3]` is indexed without checking the length, so a line with three or fewer fields throws. I guard both `MrkFileId` and `Id` with a `Count() > 3` check and fall back to an empty string, so short lines still yield a marker. A test should feed a short marker line and expect an empty `MrkFileId` and `Id` rather than an exception.